Saving an image to a .jpg file and copying an image to the clipboard both fail, with an exception caught by the surrounding try/catch. The image cannot be decoded from the file stream. Both actions should reliably produce the picture the file holds.

Right now each method opens a FileStream and reads all filelength bytes into the image array. It then calls Image.FromStream(fs) on that same stream. After the read the stream sits at its end, so GDI+ gets nothing to decode and throws. That is probably the failure users hit. The bytes are already in memory, so I'll build the Image from a MemoryStream over the image array. I won't rewind fs and keep it open, because an Image built with FromStream needs its stream to stay alive, and the clipboard method closes fs right after. A MemoryStream avoids tying the Image to the file.

In the save method I also close fs before decoding and dispose the Graphics object, which is created from result and never used. A test should check two things: saving writes a valid JPEG at dir + ".jpg", and copying puts an image on the clipboard, for a file that decodes correctly.